Every time the image booster rebuilds its WPF image from a GDI+ bitmap, it leaks a native GDI bitmap handle. When images are regenerated often, GDI object usage keeps climbing. Eventually the process can hit its GDI handle limit and rendering fails. The conversion should release its temporary native resources so that repeated redraws do not build up handles.

Right now the method that produces the output assigns `bitmap = drawing`, then builds `source` by passing `drawing.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI HBITMAP that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but never frees the handle. Nothing keeps the handle, so no one can call DeleteObject on it later, and every call leaks one GDI object. The leak is in the conversion itself, not in the managed `Drawing.Bitmap`, which stays referenced through `bitmap`.

The fix is to store the handle in a local, create the source, and call gdi32's `DeleteObject` in a finally block so the handle is freed even if the conversion throws. This needs a P/Invoke declaration and the System.Runtime.InteropServices import in this class. One alternative is to skip HBITMAP entirely and copy pixels through LockBits into a `WriteableBitmap`, or round-trip through a memory stream. Either is a larger rewrite that could change pixel format or alpha handling, and the HBITMAP path already works apart from the leak. The handle can be deleted right away because the returned BitmapSource holds its own copy. A useful test calls this conversion many times in a loop and checks that the process GDI object count stays flat.